The unit-catalogue test builds its own fake catalogue with a hand-made "Brawler" prefab and then instances the game config directly. That only proves the config fills in whatever catalogue happens to be in the scene at that moment. It says nothing about the game's real catalogue. The test should check that the shipped catalogue's Brawler gets its unlock level, Zollar price and melee damage from the FightingUnits sheet when the config is first read the way the game reads it: through the experience a level needs.

Right now `TheUnitCatalogueUnlocksAUnitAtItsLevel` creates an inactive "Brawler" GameObject and adds `HumanBase` and `HumanMeleeComponent` to it. It wraps that in an `InfectedObjectCatalogue.UnitInfo` and builds a scene whose catalogue holds just that unit, with empty infected and other-object arrays. Only then does it touch `SingletonResource<GameConfig>.Instance`. It asserts unlock level 3, cost 500, melee damage 15, and that the unit is unavailable until `Bought()`. Last, it checks `config.GetExpForLevel(3)` is 1200. The ordering is artificial: the catalogue always exists before the config is read, and the unit is one the test made up. A real run probably touches the config first from the player-level experience lookup. The real catalogue resource may not be loaded yet at that point, and the test would not notice if its defenders never got configured.

I'll drop the fake prefab and scene. The test will read `PlayerUser_Level.GetExpForLevel(3)` first, expecting 1200, so that the config's first read happens on the same path as in the game. Then it takes the Brawler from `SingletonResource<InfectedObjectCatalogue>.Instance` by name via `GetUnitInfo`, and gets the melee component from that unit. The config-reading code probably needs a look to make sure it configures the catalogue resource whenever the config is first read, whichever is loaded first. The lookup by name also needs to exist and behave. The test should pin the exp value, unlock level 3, cost 500, melee 15, and availability flipping only after `Bought()`.